The multiple-shadow detection for Jupiter's moons fires only when Io's shadow is one of the pair. When two other moons, such as Europa and Ganymede, cast shadows on the disk together, nothing is flagged. Any two of the four shadows should count.

Right now, once the moon loop finishes, the check tests shadow[0] against each of shadow[1], shadow[2] and shadow[3]. The comment above it says openly that only pairs including Io, index 0, count. So a double shadow made of any two of Europa, Ganymede and Callisto leaves multipleShadows unset, and the transition logic that compares against LastMyStateTriState never sees that event. I plan to widen the condition to all six pairs of the four indices and rewrite the comment to match. The body that sets multipleShadows to triState.yes and checks the previous state stays as it is.

I could count the shadows and compare the count against two. That would be neater, but it changes the expression's form, and a pairwise test that reads like the existing one is easier to check. The condition mixes non-short-circuit & and | on ints compared to 1. & binds tighter than |, so each pair groups correctly. A test should confirm that a time with only two non-Io shadows now reports a multiple shadow, and that Io plus one other still does.